ToShortPathName and ToLongPathName in the Win32 wrapper each hold their own copy of the same buffer-handling routine: call the API, grow the buffer if it was too small, call again, and fall back to the input path on failure. The copies can drift apart when one is fixed and the other is not. Both should share a single implementation, and their behaviour should stay exactly as it is.

Both public methods create a StringBuilder with capacity 260 and call the native function with that capacity. If the returned length is larger than the capacity, they set the capacity to that length and call again. They return the input pathName when the length is zero, and buffer.ToString() otherwise. The only difference between them is which API they call, GetShortPathName or GetLongPathName. So I'll move the body into a private helper that takes the native call as a Func<string, StringBuilder, uint, uint>. Each public method becomes a one-line forward. A delegate parameter is the simplest fit, since both P/Invoke declarations already have that signature and method-group conversion works directly. I'll need to check that System is imported for Func.

The logic must stay unchanged, including its rough edges. The second call's result is not checked again. A retry that returns zero still falls back to pathName. Tests should cover three things for both directions: a normal path converts correctly, a nonexistent path comes back unchanged, and a path longer than the initial 260 capacity still works through the retry.